Two problems affect notification records. When a notification is loaded from the database, its finished state is never filled in, so callers always see the default value even for notifications that are complete. Separately, when the bitacora IDs for an alert are gathered, any notification row whose bitacora ID list is empty (NULL) causes every ID collected so far to be lost. Both should work reliably, because downstream logic depends on accurate completion state and complete ID lists.

The row-to-object mapping for CLS_NotificacionInfo copies ObservacionCall, IdsBitacora, AssociadedUser and the other columns, each guarded by a DBNull check, but it skips Finished. The property therefore keeps its default. I will add one more guarded assignment in the same style, using Convert.ToBoolean so a SQL bit value converts cleanly and a NULL leaves the default. I still need to confirm that every query feeding this mapper actually returns the Finished column. If one does not, indexing the row by FinishedColumnName will throw instead of being skipped.

The second problem is in the SQL batch built for an alert. Step 1 runs SELECT @Ids=IdsBitacora+','+@Ids over every row for the IdAlerta, building the list across rows. Under SQL Server's usual NULL concatenation rules, one row with a NULL IdsBitacora makes the whole expression NULL. That wipes out what was already gathered, and later rows keep adding onto NULL. Wrapping the column in ISNULL(IdsBitacora,'') makes such a row add only an empty entry. The existing comment says the empty entry after the trailing comma is dropped and DISTINCT removes duplicates, so I still need to check whether the split or insert steps also drop the empty entries that ISNULL adds. A test should run an alert with a mix of NULL and populated IdsBitacora rows and check that all non-null IDs come through. Another should check that a loaded notification reports Finished as true when the column is set.